The property setters on this domain entity each cast the incoming value to a type before comparing it with the backing field, for example casting an int value to int or a DateTime? value to DateTime?. The casts add noise to every setter and make readers wonder whether a conversion is meant to happen. Please tidy the equality checks so they compare the assigned value directly, without changing behaviour. Assigning an equal value must still return early without raising a change notice, and the edge cases described in the existing comments must behave exactly as before.

Every setter in this class follows the same pattern. It compares the new value with the backing field using object.Equals, returns early when they match, and otherwise stores the value and calls NotifyPropertyChanged with the property name. Before the comparison, each value is cast to a type that appears to match its field: int for Id, CropTypeId, ConsumerPointId, PendingRequest, TimeStamp, TimeType, QuotaUnit, Year and Month; string for Name and Description; DateTime? for LastUpdate; DateTime for StartTime and EndTime; bool for IsQuotaFactor; and double for Quota, WeekQuota, DayQuota and QuotaFactor. The early return is what keeps an entity from being marked modified when a property is assigned a value it already holds.

If each property's type is the type named in its cast, the casts do nothing. An int cast to int and a string cast to string are identity conversions. object.Equals receives the same boxed value either way, so the comparison gives the same result. I will drop the casts and pass value straight in. I am not adding a generic helper or switching to EqualityComparer<T>.Default. Both would be larger edits. A different comparer could also change behaviour in the cases the comments describe. Keeping object.Equals keeps the semantics exactly as they are and only removes noise.

The one thing I must confirm first is the assumption itself. For each property, the declared type has to be exactly the cast type. If any property were declared wider or nullable while its setter cast to a narrower type, the cast would be doing real work. For instance, a long or int? property with an (int) cast would either convert the value or throw on null. Removing the cast would then change behaviour: a boxed long never equals a boxed int, so the early return would stop firing. The backing fields appear to share their property's type, so I will check every property declaration against its cast before touching it. If one does not match, I will leave that setter alone rather than quietly change what it does.

The edge cases written in the comments should still hold after the change, because object.Equals sees the same arguments. Two null strings compare equal, and null against an empty string counts as a change. For LastUpdate, a DateTime? whose value is null boxes to null and compares as it did before. Doubles are compared exactly, and Double.Equals treats NaN as equal to itself, so assigning NaN to a field that already holds NaN still raises no notice. DateTime equality looks only at ticks, so changing just the Kind still returns early. The comments can stay as written.

Nothing outside these setters should need to change. The method being called, the property names passed to NotifyPropertyChanged, and the assignment order all stay the same. Whether other entities in this namespace use the same cast pattern is worth a look, but this task is limited to this class.

A test should pin the behaviour down, not the syntax. Assigning the current value of each property should raise no PropertyChanged event, and assigning a different value should raise exactly one event with the correct name. I would also add specific checks: null to null and null to empty for Name; null and non-null for LastUpdate; NaN to NaN for Quota; and a Kind-only change for StartTime. These confirm the comments still describe what the code does.